When a new member is finished from order entry, the linked member associates list often opens for the wrong order, or fails outright when the order step produced no saved order model. It should open for the order the make-member steps already hold, with the ship-to customer from whichever order data is available. The monthly draft date also needs to attach to the order that was actually saved. Separately, when order lines pass validation during save or place order, the user should get that operation's result rather than a reloaded entry form.

Today the final save step builds the LinkedNonLinkedMemberAssociatesViewModel's customer IDs and order number from orderVM: ShipToMCID, ShipToSCID and OrderNumber. When orderVM is null, which probably happens when no order came back from the save step, this throws. Even when orderVM exists, its order number need not be the one the make-member workflow is tracking. The workflow state in contextDataForMakeMemberWorkflow, read from session under the SharedViewModelGuid, already carries the order number. So I take OrderNumber from that state, and take the ship-to master and sub customer IDs from orderVM, falling back to contextData, the posted order entry model, when orderVM is null.

The two calls to SaveAutoPayAndDraftInformation pass contextData.OrderNumber. The posted model's order number is probably not yet set, or stale, at that point, while orderVM holds the order that was just saved. I switch both calls to orderVM.OrderNumber. I considered the workflow state's number here too, but the draft date belongs to the saved order, and these calls run in branches that work with orderVM. I should confirm that orderVM cannot be null on those paths, since the associates model now allows for a null one.

In the validation handlers, the branch that clears OrderLinesWithValidation and calls OrderPrepSaveOrder or OrderPrepPlaceOrder discards the result. Execution then falls through to clearing the flag and reloading the model, so the save or place outcome never reaches the user. Returning the result directly fixes that. Nothing else in those methods needs to change, and the trailing reload still serves the other paths.

A test should put a MakeMeMemberVM with a known OrderNumber, such as "1000000000", into session under the repository's session key plus a new guid. It should then call SaveFinalOrderAndAddLinkedMemberAssociates with an OrderEntryModel that carries only that guid and a ShipToMCID. The assertions are that the result is the LinkedMemberAssociatesList partial view and that its model's OrderNumber equals the number from the session state, not one from the posted model.